The run timer in CheckpointRunDlg keeps its state in vaguely named fields (num0, str1, str2). This makes the timer and time-limit logic hard to follow, and that logic is reset from several dialogs. Give these fields names that say what they hold, with no change in behaviour.

In the Update loop, timer counts sixty units per second. num0 holds the whole seconds as (int)(timer / 60). str2 holds the two-digit hundredths and str1 holds the zero-padded seconds, and the two are joined into gameTime.text. num0 also feeds _fNum and the lastNum countdown against TimeLimits. The names say none of this, so I rename num0 to wholeSeconds and the private strings to secondsText and hundredthsText. The arithmetic and the padding rule, which adds a leading zero below 10, stay exactly as they are.

num0 is public, so outside code also has to move to the new name. UIControl resets it in two start paths alongside timer, _fNum and gameTime.text. ResultDlg and ReliveDlg reset it too. I still need to search the whole project for any other reference, including serialized scene data. Nothing here should change what happens at runtime, so the check is that the displayed time and the remaining-seconds value read the same as before.